When a client fiche is reopened, the stats grid in the history section can end up with extra rows left over from the previous opening, which breaks the layout of the stat cells. Each opening should start from an empty grid so the layout is rebuilt cleanly every time.

The reset code for the history section clears HistoStatGrid's children and its ColumnDefinitions. The comment says this exists so that reopening a fiche does not stack a second set of six columns. RowDefinitions are never cleared, though. The rebuild code probably adds rows as well as columns, perhaps one for a label and one for a value. If so, each reopen appends more rows to the ones already there, and the cells end up spread across a taller grid with empty space. Columns are already handled, so rows just need the same treatment.

The simplest fix is to clear RowDefinitions in the same null-guarded statement as the others. That keeps all three resets together and matches the existing pattern, rather than adding a check later in the build code. Clearing rows that were never added does no harm. A test should open the same fiche twice, or two fiches in a row, and check that the grid's row and column counts match what a single first opening produces.